The integration test for refused operations also checks the end-user portal URL, so one test covers two unrelated concerns. It should verify only that protected calls are refused: an untyped fault from the questionnaire service, and an UnauthorizedAccessException fault from RegisterTrustedHost.

Right now ProtectedOperationsAreRefusedAndTheUrlsAreNot asserts that FindQuestionnairesByName fails with a fault that is not FaultException<InvalidArgument>, and that RegisterTrustedHost throws FaultException<UnauthorizedAccessException>. It then also requires GetCCSAMEndUserWebPortalURI to return the 8443 RA_portal address. The IntegrationHost fixture is about to list a "Default Web Site" (id 2, a plain http binding on port 80) ahead of the AM site, which holds the RA_portal virtual directory. That makes the URL lookup something to test on its own terms, not as a side effect of an authorization test. If it stays here, a fault in site selection would look like an authorization failure.

I plan to drop the URL assertion and rename the test to ProtectedOperationsAreRefused, keeping both refusal checks unchanged. The comment about AccessDenied coming back as an untyped fault still applies. The fixture's doc comment needs updating to describe both sites. I also need to check that the portal-URL behaviour, including choosing the site that holds the virtual directory when a default site is present, is still pinned down in a focused test somewhere. The unit test that used to do this is being removed too.